The host controller's two group-list methods disagree on group IDs. GetHostGroupList takes the ID from a different column than GetGroupList, so the same group can carry two different IDs. Callers matching groups by ID across views get mismatches. Both lists should give identical IDs and names.

Right now GetGroupList reads the group ID from the GHID column. GetHostGroupList makes the same GroupList call but reads HostGroupID from HSID. The doc comments even record this split. So a group fetched through one method has a different ShowGroupID than the same group fetched through the other, and anything that pairs them by ID breaks. The simplest fix is to make GetHostGroupList read GHID too, since GetGroupList already treats that as the group key. Switching GetGroupList to HSID instead would move the mismatch onto its existing callers. I also want both comments to state that the two methods agree, rather than describe the old gap.

Other callers that relied on GetHostGroupList yielding HSID values probably need a look. The test should show that both lists give the same ID-plus-name sequence. It should also show that a known group, such as Seoul, has the same ID in GetGroupList as in the shared WideModel.HostGroupCollection.